There are three problems in the XAudio2 controls. The drum patch info display shows the wrong block-align value: it always equals the bits-per-sample value. Template parts of the control are never picked up once the template is applied, so the parts that depend on them stay unwired. Choosing the Delay Vibrato, Ring Modulation or Shelving Peak Filter effects creates no panel. These three should show correct patch details, wire up their template parts, and open their effect panels like the other effects do.

The patch info refresh copies several fields from `DrumPatchLoader.LastLoadedPatchInfo`. `PatchBlockAlign` is assigned from `PatchBitsPerSample`, which looks like a copy-paste slip. The fix is to read `PatchBlockAlign` from that info. The comment about the shared static last-loaded info describes a separate weakness, and I leave it alone here.

The control keeps a `RetrievedTemplateChildren` list and has `GetTemplateChildren`, but nothing calls it when the template is applied. I'll override `OnApplyTemplate`, call the base first, then `GetTemplateChildren`. That is the standard hook, and it is better than calling the method from the constructor or Loaded, because template parts don't exist before the template is applied. A template can be reapplied, so `GetTemplateChildren` should probably tolerate running more than once without duplicating entries in the list. I need to check that.

In the effect-panel switch, "DelayVibrato", "RingModulation" and "ShelvingPeakFilter" probably never match the strings that actually reach the switch. Those strings likely come from effect names written with underscores, so these cases fall to default. I'll match the underscore forms: "Delay_Vibrato", "Ring_Modulation", "Shelving_Peak_Filter". I need to confirm where the switch value comes from, and whether any other caller still passes the old forms. If one does, changing the source names instead would be the better fix.

Tests should check that block align differs from bits per sample for a typical stereo 16-bit patch. They should check that each of the three effect names creates the matching panel type, and that template children are found after the template is applied.